The rendered article link takes the incoming url value, decodes it and writes it straight into the anchor's href. That value can point anywhere, including other sites. The link should only be written when it points into the current site, and it should be written as a full absolute address.

Right now, after writing the line break, the code builds the anchor from HttpContext.Current.Server.UrlDecode(url). If commentId is set, it appends "#cmt_" plus that id. Nothing checks where the decoded value points, and a relative value is passed through as-is. I want to parse the decoded value with Uri.TryCreate against HttpContext.Current.Request.Url, so relative paths resolve against the current request. Then I check the result with es.IsSiteLink(site, linkUri). I'll confirm that method treats scheme and host the way I expect. If parsing fails, or the link isn't on the site, I return early and write no anchor. Rejecting the link outright is simpler than trying to clean it up.

Both href branches then use linkUri.AbsoluteUri, and the comment branch still appends the fragment. AbsoluteUri may escape some characters differently from the raw decoded string, which is acceptable. Tests should cover these cases: a relative path resolves to an absolute on-site link, an on-site absolute url renders, a foreign host or unparsable value produces no anchor, and the commentId fragment is still appended correctly.